Toggling the screen splash (SetScreenSplash with "true" or otherwise) stops every coroutine on the main camera component. That silently kills the periodic camera-device check, so if the device is unplugged afterwards its warning tip never appears. Switching the sleep splash on or off should only cancel the dark-splash animation. The device check must keep running so the warning still shows.

Right now SetScreenSplash calls StopAllCoroutines in both branches. With "true" it does this so a running SplashDark cannot fight the fade-out that Update starts. With any other value it does it before starting a fresh SplashDark. StopAllCoroutines is too broad, though. It also stops the camera-device poll, which probably watches the flag file at diviceExsitPath and shows cameraDeviceTextTip. After any splash toggle, removing the device goes unnoticed. SplashDark is the only coroutine I mean to cancel.

I'll keep a Coroutine handle, splashDark, and stop only that, if it is non-null. The handle must follow the chain: SplashDark re-launches itself after its wait, so that re-start has to assign the field too. Otherwise the stored handle points to a finished coroutine and StopCoroutine would miss the live one. Stopping a coroutine that has already finished should be harmless. The null check covers the case where no splash has run yet.

The test should run with the camera enabled. It should toggle the splash dark and then back, and confirm the sleep image is hidden. Then it should delete the flag file and check that the device tip turns on about a second later.